When the system is configured to use a proxy for the TISS web service calls (procedure authorization), the requests still do not go through it. The proxy address and port from the parameters are ignored, and the proxy settings never reach the object that actually sends the SOAP request. Clients behind a corporate proxy therefore cannot reach the operator's web service. Also, the eligibility request form is left undisposed after it closes.

Today, when a proxy is configured, the code builds a credential cache and assigns parametrosSoap.proxy a WebProxy created with the parameterless constructor. That proxy has no address, so only the credentials are set. Worse, when the reflected obj_ParametrosSoap is filled for the version-specific TISS class, only enderecoWebService and soapXMLEnvio are copied across. The proxy is never handed to the object that does the call, so it has no effect. I will build the WebProxy from the WebServiceProxyEndereco and WebServiceProxyPorta parameters read through _RI.GetParametro, converting the port with Convert.ToInt32, and keep the credentials as they are.

Then I will copy the proxy onto obj_ParametrosSoap via reflection, but only when it is not null, so the no-proxy path behaves as before. This assumes each versioned parameter class has a "proxy" property. That needs a check, because GetProperty returns null otherwise and the call would throw. A non-numeric port will make Convert.ToInt32 throw, which is probably acceptable for a misconfiguration. Separately, frmPedidoElegibilidade should be disposed after ShowDialog. A test should confirm the proxy address and port reach the request object.